The Upload widget code in the NRWidgets plugin no longer builds against the current plugin API and BridaNia model. Names like IExpression and IImageSignature are now ambiguous. The code also reads an expression's type kind in a way the API no longer supports.

We want this file to compile cleanly again and behave exactly as it does today:
- File Content must be BinaryData.
- File Name is required for Video and Any.
- Child widgets are rebuilt only on committed edits.
- Picture attributes get their default image.

The sibling widgets in the plugin are being brought in line with the same API.

In this file the Upload widget's property handlers route FileContent and FileName through update and validate methods, all typed on a bare IExpression. ValidateFileContentProperty reports an invalid-types message when the expression is non-null, its Type is non-null, and that type's kind is not BinaryData. It gets the kind by calling TypeKind() as a method. Further down, the FileName revalidation step assigns obj.FileName straight into an IExpression local. The image-building code assigns the result of PictureCommands.GetDefaultImageForPictureAttribute to a bare IImageSignature.

The build breaks because these short names no longer resolve to a single type. The file imports ServiceStudio.PluginAPI.Model, the BridaNia UI namespaces and a plain NRWidgets namespace. That last import probably exposes its own IExpression and the TypeKind() extension the code leans on. Meanwhile the plugin API's Type now offers TypeKind as a property. Both IExpression and IImageSignature now exist in more than one imported namespace, so the compiler cannot choose.

I will drop the using NRWidgets import and fully qualify every IExpression as ServiceStudio.PluginAPI.Model.IExpression. The same applies to IImageSignature, which becomes BridaNia.Model.UI.IImageSignature, the type the picture command returns. The TypeKind() call becomes a read of the TypeKind property.

A using alias would be shorter, but it introduces a new local name that readers have to chase. The other files in this change spell the full name out too, so qualifying keeps the plugin consistent. Keeping the NRWidgets import and qualifying only the clashing names is also possible. However, that leaves the stale extension method in scope, which is exactly what I want the compiler to stop picking.

The delicate spot is obj.FileName. Its declared type on IUpload is probably not the plugin API expression, so I need an explicit cast to ServiceStudio.PluginAPI.Model.IExpression. A cast of null yields null, so the existing early return on a null expression still works. If the runtime object is ever not the API type, the cast will throw rather than silently skip. I need to check how IUpload.FileName is declared to be confident that cannot happen.

In the validation, the null guards on value and value.Type stay in place and in the same order. A missing or unresolved expression is still not reported. The comparison stays "not equal to BinaryData". The switch casts in the property-updated and validate dispatchers get the same qualified type, so the method signatures and casts agree.

Other files need the same treatment:
- The drag-and-drop handler's image-signature drop methods need qualifying.
- Its TypeKind comparisons move to the BinaryData and List members.
- Its DataSourceMultiplicity value becomes SingleRow.
- The radio button's value validation moves to the TypeKind property.
- The table descriptor's Event references get qualified and its event parameters are passed as an array.

I should also look over the remaining widget files in the plugin for leftover bare IExpression or TypeKind() uses that still depend on the removed import.

Tests should pin down the behavior, not just the compile:
- A FileContent expression of a non-BinaryData resolved type produces the invalid-types message.
- A BinaryData expression produces no message.
- A null FileContent or one with a null Type produces no message.
- FileName is still revalidated after the Accept mode changes, and a null FileName exits without error.
- Dropping a structure with a picture-attribute field gives the image child its default image.